The HTML container's event enum names the page-load event only by its own term. Code written for the camera aligner's containers refers to that event as Loaded, DomContentLoaded, DocumentCompleted and similar names, and does not compile against this container. Those names should be accepted and mean the same page-load event.

The enum has PAGE_LOAD and CREATEJS_FRAMEWORK_READY, which is 1. The camera aligner's callers name the page-load event in several ways: Loaded, DomContentLoaded, DocumentCompleted, DocumentReady, NavigationCompleted and PageContentLoaded. I could rewrite every caller, or map strings to the event somewhere. It is simpler to add enum members that alias PAGE_LOAD. Each alias has the same underlying value, so anything that switches on or compares the enum treats them exactly as PAGE_LOAD. I have to add a trailing comma after CREATEJS_FRAMEWORK_READY.

Aliases do have a cost. Enum.ToString and Enum.GetName on a shared value can return any of the names, so if anything turns this enum into a string, such as a JavaScript event name or a dictionary key, that code needs a look. Reflection over the enum, for example Enum.GetValues, will also return duplicates. A switch must not list both PAGE_LOAD and an alias, because they are the same value and the compiler rejects duplicate case labels. A test should check that each alias equals PAGE_LOAD and that registering a handler under an alias fires on page load.